The core ProtoFlux node classes, such as ChangeableSource, declare their sync members (like Source) as readonly. This blocks the engine's usual way of populating sync members and is inconsistent with other components. They also carry tokenization usings that are no longer needed. The nodes should build and initialize like any other component.

ChangeableSource currently declares Source as a readonly SyncRef<IGlobalValueProxy<E>>. Other component code probably assigns sync members outside a constructor, either in a generated initialization method or through reflection. A readonly field can't be assigned that way, or at best only with awkward workarounds. The same pattern appears in DataModelMethodProxy, DataModelAsyncMethodProxy, ObjectFieldHook, FieldAsVariable, ReferenceAsVariable and the proxy function nodes. I'll treat them all the same way, dropping readonly from each SyncRef and node output field. The alternative is to keep readonly and initialize the fields inline or in constructors. That would break from how the rest of the engine handles sync members, so I'm not taking it.

The two Tokenization usings appear to be leftovers, and I'll remove them in each file. That namespace may no longer resolve, but I still need to check that nothing in these files relies on it. The main thing to confirm is that the project compiles. Beyond that, a test should check that a freshly created ChangeableSource has a non-null Source that survives save and load.